The bike-selection test only checks that the rider is active after switching bikes. It never checks that the rider's and passenger's heads keep their saved colours. A regression where riders on the select screen show default colours instead of the player's customisation would go unnoticed. The test should pin down that both the driver's head and the passenger's head appear in their stored colours.

The test NextAndPreviousBikeWrapStoreAndShowTheBikeInItsSavedColoursWithItsRiders already seeds one saved colour, the chassis red component for CarInd36. Its name promises riders shown in saved colours, but for the riders it only asserts that BikerPos0 is active in the hierarchy and that the passenger is active and parented to the bike. That proves the rider exists, not that its colour came from PlayerPrefs. I want to seed head colours before opening MenuSelectBike. I'll use HeadInd0HeadPartInd0ColorComp:g at 0.6 for the driver and PassengerHeadInd0HeadPartInd0ColorComp:b at 0.2 for the passenger, each on a different channel so a mix-up between driver and passenger keys would show. After pressing right onto bike 0, I'll read the SpriteRenderer colour of the first child under bike.GetChild(0).Find("BikerPos0/Head"). I'll also read the passenger's first grandchild under Select.passenger.

The colour check on BikerPos0/Head makes the old activeInHierarchy assertion redundant. The Find would fail if the rider were missing, so I'll drop that assertion. The passenger's position check stays as it is. The child paths are probably how the head sprites are laid out in the prefab, and that needs a look to confirm. The colour comparison should be exact float equality, which should hold if the value is read back from PlayerPrefs unchanged. Only the test changes.